On systems where the mouse wheel or trackpad is set to "natural" (inverted) scrolling, scrolling in our windows goes the wrong way. Every consumer would have to check the wheel direction itself. Wheel values should arrive already normalised, so that handlers never need to care about direction. Separately, clicking an unfocused window should no longer also deliver that click through to the application.

Today the SDL_MOUSEWHEEL case forwards e.wheel.x and e.wheel.y unchanged to OnMouseWheel and passes e.wheel.direction as a plain int. When SDL reports SDL_MOUSEWHEEL_FLIPPED, the deltas have the opposite sign from what a handler expects. Any handler that ignores the direction argument then scrolls backwards. Fixing this in each handler would repeat the check and is easy to forget. So I flip the sign once, at the point where the event is dispatched: a multiplier of -1 when direction equals SDL_MOUSEWHEEL_FLIPPED, otherwise 1, applied to both x and y. I still pass the direction through, so the OnMouseWheel signature stays the same. I need to put braces around the case body to scope the local, and I'll add a comment saying handlers can ignore direction.

I'll also check whether any existing handler already negates on FLIPPED. If one does, it would now double-flip and must be simplified. A test should pin down that a flipped event with y=1 reaches OnMouseWheel as -1, and that a normal event passes through unchanged. In the same change I'm dropping the SDL_HINT_MOUSE_FOCUS_CLICKTHROUGH hint in Initialise. After that, a click that only focuses a window probably won't reach the app as a button event.